The match codes are no longer consistent across the codebase. The device-mapping match check still reports results under the old names: "None" for no match and "Support" for a usable mapping. Other validators now use a shared vocabulary, with "Unknown" as the lowest, no-match level and "Common" as an ordinary match. This check should report its results the same way, so the code builds and callers can rank or filter its answers like every other match result.

Today GetMatch returns MatchCode.None in four cases: a null DDFWrapper or target device, a matched device whose identifier is blank, a target whose identifier equals _sourceIdentifier or whose _targetParamList is null, and a device that DDFWrapper.IsMatchedDevice rejects. It returns MatchCode.Support only when a parameter list exists and the identifier differs from the source. The rest of the code is moving to Unknown as the floor, and validator lists now filter with "greater than Unknown". Every no-match path should therefore return Unknown. The single positive path maps to Common, not Device. Device is the level used by validators that recognise one specific adapter. This check is a generic identifier-based match, so Common is the right level.

The file imports both PelreLin.FenlaRex.Core.Interface and the DeviceMapping interface namespace. Probably both declare a MatchCode, so a bare MatchCode could be ambiguous or bind to the wrong enum. I'd rather add a using alias pointing at the DeviceMapping one than fully qualify five return statements. I still need to check callers of this GetMatch for comparisons against Support or None. The comment above the identifier check still says "None", so its wording should be looked at. Tests should cover the null wrapper, the null device, a blank identifier, the same identifier, and a null param list, all returning Unknown. They should also pin down that a different identifier with a param list yields Common and that an unmatched device yields Unknown.